When a new song is loaded while the previous song's CDG file is still being read in the background, the old loader keeps running. Two readers then fill the same command list, so stale or mixed graphics can appear. Loading a new track should first stop any earlier load, so only the current song's data is read.

Right now `load` resets `cdgFilePath` and the index, then starts a fresh thread on `readCdgFile_proc` and keeps no reference to it. A loader from the previous call can still be inside its read loop. It goes on reading `buffer` chunks from `inStream` and, probably, appending to the shared `commandList` at the same time as the new loader. Nothing tells the old thread to stop, and nothing waits for it.

I'll keep the started thread in a field and add a volatile stop flag. The read loop checks that flag before each `inStream.Read`. At the start of `load`, if a previous thread exists, I set the flag, join the thread, clear the flag and drop the reference. I use a cooperative flag rather than `Thread.Abort` so the stream and list are left in a consistent state. The flag is checked once per chunk, so the join waits at most for the current chunk to finish. I still need to look at whether the stream gets closed when the loop exits early. A test should start a load, call load again at once, and check that the list holds only the second file's packets.